Several identifiers in the kana game's audio code are misspelled: "Pronounciation" and "Pronumciation" where "Pronunciation" is meant, and a Guide parameter reads "shouldPlayerPronunciation" instead of "shouldPlayPronunciation". The typos make the code harder to search and read and invite new mismatched names. The spelling should be consistent everywhere, with game behaviour unchanged.

GameSystem tracks the last kana sound in a private field named lastKanaPronumciation. It uses that field in the do/while loop that re-rolls a key while its pronunciation matches the previous one, which keeps the same sound from playing twice in a row. It then calls kanaSystem.PlayPronounciation and stores the new value back in the field. KanaSystem declares the public method PlayPronounciation. ShowPronunciation calls it from OnPointerDown, and Guide.StartGame takes a bool called shouldPlayerPronunciation. These are all spelling mistakes, not design choices, so a plain rename of each is enough.

The field is private, so renaming it only touches GameSystem. PlayPronounciation is public, which means every caller has to move in the same step or the build breaks. I know of callers in GameSystem and ShowPronunciation, but I still need to search the whole project for others. That search has to include any scene or prefab event bindings, because those hold the method name as a string and the compiler won't catch them. The Guide parameter has a default value, so existing positional calls still compile. Any named-argument call site would break, though, so I have to search for those as well. No logic changes here: the re-roll condition, the clip lookup in ClipDict, and the default of true all stay the same. A compile of the project plus a quick play check is the right test: pronunciation should still play on each new kana and when the label is tapped.